The zoom form's value box still uses the old "real number" keystroke restriction, while the library's restriction options are moving to descriptive names. The box should keep accepting digits, a decimal separator and a minus sign, and the form must still compile.

Right now TextBox1_KeyPress in frmZoom calls funValidaTeclas.limitaTeclas with RestriccionTeclas.Real. The restriction values are being renamed to names that say what they allow. Decimales becomes Solo_numeros_decimal and Numeros becomes Solo_numeros in the grid column's HandleKeyPress. Real probably maps to the option that allows digits, a decimal separator and a minus sign, so I point this handler at Solo_numeros_decimal_menos. I rejected keeping Real as an alias. That would leave two names for one rule, and the other call sites are already moving to the new names.

The LostFocus handler still calls validaText1, so whatever the keystroke filter lets through is still checked afterwards. I still need to confirm that the new member allows exactly what Real allowed, including how the minus sign and the decimal separator are treated. I also need to search the project for any remaining uses of Real. A test should type digits, a separator and a minus into the zoom box and see them accepted, then type letters and see them rejected.